The administrator's batch page for base data does not work. That page covers majors, major directions, courses, classes and students, departments, training bases, second-level departments, and collection and audit staff. It cannot export the current data, cannot fill the import templates with reference sheets, cannot import staff accounts, cannot undo a failed import, and cannot clear a category.

Each export should use the same columns as that category's import template, so a file can be edited and imported again. Staff imports should reject duplicate user names and invalid audit levels, and each error should be reported against its row.

The batch page's code-behind already relies on a data class for base data, probably the `DA_BaseManagerDA` it instantiates. It calls `getRoleTable` to write the "角色-附件" sheet into the audit-staff template. It calls `ImportUserInfo` with seven arguments for each collector row. It also needs exports, rollback and clearing for every category. That class has no region for these operations, so the page cannot do its job. I'll add them in one region of that class rather than spreading them across per-table data classes, because the page already works through this one object.

For the exports, the main rule is that column aliases match the import template headers exactly. Examples are `TwoDepartmentID as 二级部门院系代码`, `学生学号 as 学号`, and the long base-name header `[校内实训基地名称/校外实训基地依托单位]`. A downloaded file can then go straight back through the importer. Staff export splits on a status flag. "0" means collectors (UserType 3), with the role taken from DA_RoleConfig via a top-1 subquery and an empty 联系电话 column to keep the template shape. Anything else means auditors with AuditLevel 1 or 2, with the level rendered as 一级审核 or 二级审核. I also need reference lookups: roles with their 职务 and 工作机构, all major directions, and the distinct majors that have directions.

The collector import inserts into [User] with the default password and UserType 3, then adds the DA_RoleConfig row by selecting the new UserID by login name. The table has no phone or email columns, so those arguments are accepted but not stored. I'll say that in the doc comment so nobody goes looking for them. The auditor import uses UserType 4 with UserSate 2, stores the work organization in DepName, and parses the level only after checking that it is "1" or "2". Both imports check `getTEA_Managerhavecount` before inserting and throw on a duplicate name or a failed Result rather than returning one. The page's row loop probably catches these and adds them to its per-row error message, which keeps the call sites short.

For undoing a partial import, I'll add a generic delete that takes a table, a key column and a prebuilt value list. Table and column names get bracketed with `]` doubled. An empty list returns a new Result without touching the database. Clearing switches on types "1" to "8". For staff, it deletes the role rows before the users, and selects by UserType 3 or by AuditLevel in (1,2) depending on status. An unknown type returns a failed Result with the message 没有这类基础数据. I'll add a delete by login name that removes the role rows first as well.

The page itself needs small fixes. `DA_Authority` now exists both as an entity and as a data class, so the `GetModel` call must be fully qualified. A local `dt1` clashes with another variable and is renamed. Some code there probably needs `LANBEREX.Common` for `ExcelHelper`.

Tests should check that each export's header row equals its template's header row. They should check that importing a name already in use yields a row error and creates no user, and that an audit level of 3 is rejected. Clearing collectors should leave auditors and their data intact while removing the collectors' role rows. The audit template download should contain the "角色-附件" and "二级部门院系" sheets.